Field subdivision has no check that a field's dividers follow one another at the spacing the field's subdivision settings draw them. If rows bunch up, leave holes, or come out too sparse, nothing catches it. I want a check that covers a plain square field with default settings, so that changes to the divider layout cannot quietly break row spacing.

FieldAreaUtils.SubdivideStep takes a shape, a rotation, the subdivX range, a second range and a size, and it hands back divider strips as an out parameter. The FieldAreaParameters defaults carry subdivX as a range with floor and ceil. My expectation is that the dividers step row by row, each gap within that range. Nothing in the test file asserts this yet, so I'm adding one test and leaving the production code alone.

For the fixture I'll use a 6000 by 6000 rectangle at the origin with identity rotation, the default subdivX, FloatRange.from(10), and 1000 for the remaining argument. I key each strip's row on its first point's z, rounded to two decimals, and drop duplicates so that several strips on the same row count once. The test should fix two things. The number of distinct rows must be at least 6000 / subdivX.ceil, so the field is actually covered. Every gap between neighbouring rows must fall in floor..ceil, with a 0.02 tolerance to absorb the rounding.